Several test classes each carry their own copy of the same two helpers. One waits for a modal window to open and then acts on it. The other walks every nested control of a form. The copies have drifted apart. In one class the waiter uses a different polling interval, and it accepts a form that is not yet visible, while the others wait for it to be shown. I want a single shared version that every test class uses, so modal dialogs and child controls are handled the same way everywhere, and a fix made once applies to every test.

In this test class, `AoAbrir` starts a WinForms timer that ticks every 100 ms. On each tick it looks through `Application.OpenForms` for the first form matching the predicate. When it finds one, it stops and disposes the timer and runs the action. The timer is started before the code under test calls `ShowDialog`, because that call blocks. The class also has a private recursive iterator, `Todos`, that yields each child control and then that child's descendants. Another test class has almost the same thing under the name `QuandoAbrir`, with a 50 ms interval and an extra `f.Visible` check. A third class has a string-based `QuandoAbrir` that matches on the type name, closes the window itself, and keeps its own `Todos`.

The real problem is duplication, and it is already causing divergence. `AoAbrir` has no visibility check. It can pick up a form that exists in `OpenForms` but has not yet been shown, and run the action on it. That is exactly the gap the other copy guards against. I don't want to decide, class by class, which variant is right.

My plan is to promote the version that checks `Visible` into the shared base class as a protected `QuandoAbrir(Func<Form, bool>, Action<Form>)`, next to `Campo<T>`. The expression-bodied `Todos` goes there as well, as a protected member. The base file then needs `using System;` for `Func` and `Action`. I will write the timer type as `System.Windows.Forms.Timer` so the name cannot bind to some other `Timer`.

I could instead keep `AoAbrir` as the shared name, or share only the predicate-based helper and leave the string overload alone. I prefer `QuandoAbrir` because two classes already use that name. In this class, I will simply rename the call sites; each passes a predicate and an action, so the signature fits. The string-based helper in the other class becomes a thin overload that forwards to the shared one with a type-name predicate and closes the form after the action. As a side effect, its timer now gets disposed, which it never was before. Overload resolution between the string version and the inherited predicate version is unambiguous, because one takes a `string` and the other takes a lambda.

Edge cases need some thought. Under the Mono WinForms implementation, the `Dialogo` predicate matches the color, folder and save dialogs. With the visibility check added, the action runs only once the dialog is actually up. That should make setting `DialogResult` and calling `Close` more reliable, not less. The polling interval drops from 100 ms to 50 ms. This only affects how soon the action fires. Each call site still arms the timer before the blocking call, and the timer stops after the first match, so two consecutive calls in one test still each handle their own dialog. The shared `Todos` walks controls in the same depth-first, pre-order sequence as the iterator it replaces. The save-dialog test that picks the first editable `ComboBox` and the test that finds the first `DataGridView` in the note form should therefore see the same element. I still need to check that every class using these helpers derives from the base class.

No new test is needed. The existing tests are the specification. The ones that double-click and press Enter in the `Re_05_00` lookup, confirm the color and folder dialogs, fill in the save dialog, read the `Ge_79_22` note window, and check that `Et_05_10` opens must all pass unchanged. If one hangs, that would most likely mean the visibility check never matches some dialog.